A HAVING condition that puts an aggregate on the left of IN or NOT IN with a subquery gives wrong groups. For example, `HAVING AVG(Qty) IN (SELECT Qty FROM O O2 WHERE O2.CID = O.CID)` does not test each group's average correctly, with either a correlated or an uncorrelated subquery. The aggregate should be computed over the rows of each group and then checked against the subquery's rows, as it would be anywhere else in a grouped query.

ValidateHavingToken walks a HAVING expression and turns aggregates and bare column references into references to select columns. For an IN or NOT IN, the ttEXTBINARY/ttROWVALUE branch walks the arguments in order, so the left operand, such as AVG(Qty), is rewritten first. Only when the walk reaches the ttQUERY argument is the IN token as a whole, via Token.UpperToken, made into a select column. By then its left side has already been replaced separately. That column then holds an operand that was rewritten in the wrong order, which is probably why the average is not read per group. The decision belongs at the IN level, not inside the visit to the query child.

My plan is to decide in the ttEXTBINARY/ttROWVALUE branch itself. When the operator is toIN or toNOTIN and edbexpr.ContainsQueries(Token) holds, I pass the whole IN token to SetSelectColumnSourceToken without descending into its arguments. The fallback under ttQUERY that used Token.UpperToken then goes away. The aggregates inside that column still need their own slots. The change being made alongside, where adding a select column gives each nested aggregate a hidden select column placed after it, should cover this, because referring columns are evaluated from last to first. I still need to confirm that this path is taken for columns created from HAVING.

An IN over a plain value list contains no query, so it keeps the per-argument walk. Tests should cover AVG under IN with an uncorrelated subquery and with a correlated one, plus MAX under a correlated IN, and check the exact groups returned.